In VectorShapes, SetStrokeWidth and SetStrokeColor both call their value parameter "pos", as if it were a position. That misleads anyone reading the code or IntelliSense and anyone using named arguments. The parameters should carry names that say what they hold: a width and a color.

Right now SetStrokeWidth(int pointId, float pos) and SetStrokeColor(int pointId, Color pos) each check the index with CheckIfPointInRange, write the value into pointStrokeWidths or pointStrokeColors, and then call SetChanged. The name "pos" was probably copied from a position setter, and it wrongly suggests a coordinate. I'll rename the parameter to "width" in the first method and "color" in the second and update the one assignment in each body. The range check, the storage and the SetChanged call keep their order, so behaviour does not change. This fits the broader pass of renames in other files, such as firstInput becoming latestInput and the sqr-prefixed distances that are not squared.

In C# a parameter name is part of the call surface only when callers use named arguments. I still need to search for any call written as "pos:" against these two methods, because that call would stop compiling. Positional calls are not affected. No new test is needed beyond the existing checks that a set value reads back through the matching getter.